In the RibbonExample app on Mono, pressing the Bold button on the ribbon turns the text bold, but the text box stops filling the form. It should keep filling the space between the ribbon and the status bar, and instead it shrinks back to the height it had when first created. The sample should behave the same as it does on .NET. A regression test is also wanted. It should open the example's main form, press its Bold button with a real ribbon click, and check that the text turns bold while the text box keeps its docked bounds.

In the example's MainForm, the Bold button's PressedChanged handler gives _text a new Font built from the old one with Bold or Regular, then updates the _message status text. On Mono a font change lays out only the text box, not its parent. A multiline text box then goes back to its original height and loses its docked size. The form never re-runs its dock layout, so the box stays wrong. The fix in the example is to call the form's PerformLayout right after setting the font, with a comment saying why. That is cheaper and clearer than forcing the box's height or changing its docking.

To test this I need to click a ribbon item that belongs to a form the test harness did not build. The Host helper's Click and Raise work only on its own Ribbon. I'll make static versions that take a C1Ribbon, and keep the instance methods as thin wrappers that pass Ribbon in. Existing callers stay the same. The static Click does the same steps as before: it finds the item's bounds, asserts they are not empty, moves the cursor to the item's centre (or near its right end), raises OnMouseMove, OnMouseDown and OnMouseUp through reflection on Control, then pumps. Raise needs a static overload as well, because Click is now static and can't use the instance one.

The new test loads the RibbonExample assembly, creates RibbonExample.MainForm through Activator.CreateInstance with nonPublic set to true, since the constructor may not be public, and casts it to C1RibbonForm. It runs inside the same LicenseState(ActivationState.TrialActivated) scope the other tests use. It shows the form, pumps, and finds the single TextBox among the form's direct Controls with Linq, so I add System.Linq. It records the box's Bounds after the first layout and clicks Tabs[0].Groups[1].Items[0], which I expect is the Bold button. I'll check that against the example. Then it asserts that box.Font.Bold is true and that Bounds are unchanged.

Comparing the whole Bounds rectangle, and not just the height, also catches any shift in position or width. The test depends on the example project being referenced so Assembly.Load can find it. That reference probably needs checking in the test project.